Penetrating projectiles deal damage unevenly when they overlap more than one enemy at once. The tick timer is shared across every target, so touching two enemies makes it advance roughly twice as fast. Damage ends up spread unpredictably instead of each enemy being hit once per penetrate interval. Each enemy inside a penetrating projectile should take damage on its own steady cadence, and that state must reset when a projectile is reused. Separately, projectiles whose owner is gone, or that run without the data manager, should not throw during hit handling or damage tallying.

Right now the PENETRATE branch of the trigger-stay handling adds GameTimer.smoothDeltaTime to a single currentTime field on every call. When currentTime reaches penetrateTerm, it looks up the BaseUnit on the collider, runs CheckCollision, and resets currentTime to zero. The trigger callback fires once per overlapping collider per step, so with N enemies inside the beam the shared counter grows about N times per frame. Whichever collider happens to cross the threshold gets the hit and resets the clock for everyone. The effective tick rate therefore scales with crowd size, and the damage goes to whichever target the engine reports at that moment.

The fix is to keep a timer per collider. I'll use a Dictionary<Collider2D, float>, read it with TryGetValue, which defaults to 0 for a target that just entered, then add the delta, store it back, compare it against penetrateTerm, and reset only that entry after a hit. I could instead store timers on the target unit, but that would leak projectile-specific state into BaseUnit and break when several projectiles hit the same unit. Keying on the collider keeps everything local. Projectiles are clearly reused, since there is an init path that resets bStartCast and calls SetCollisionLayer. So the dictionary has to be cleared there, or stale timers would carry into the next shot. I'm not pruning entries when a target leaves, which means a target that leaves and comes back resumes its partial timer. That is acceptable within one shot's lifetime. currentTime stays as a field and probably still has other uses I should check before touching it.

While I'm in here, a few paths dereference initData.owner without a check. SetTotalDamage will simply return early when owner is null. The hit-effect condition will treat a null owner like a non-player owner, so the Hit_3D effect still plays instead of throwing. The null-dataManagerInstance branch only logs and then falls through to a dereference, so it needs to return after logging.

Tests should cover a few things. Two colliders overlapping a PENETRATE projectile should each receive hits at roughly penetrateTerm intervals, independent of each other. A pooled projectile should start with empty timers on reuse. A null owner should not throw in either SetTotalDamage or the hit-effect path.